The data loader needs three improvements. When a row fails because a link value names a field that does not exist, such as 'Widget|Colour=Red', the log should say exactly why, not just end with LOAD FAILED. Items loaded into a versionable item type, such as products, should be created as stems rather than as plain items. The message log on the loader form should also stop writing to the text box one line at a time. It should hold a few lines back and show them in batches, and show everything when a load finishes, so that large loads stay responsive.

The stop-on-first-failure test currently breaks the run with a row of "Bad,Nowhere". That proves the run stops and that the continue option carries on to load "Hooli", but it does not check what the log says about the failure. I want the bad row to fail for a concrete reason: a link value 'Widget|Colour=Red' in a link column where 'Colour' is not a valid field. The log must then contain "> Unable to create link to 'Widget|Colour=Red' - Invalid field 'Colour' specified" and still end with "> LOAD FAILED". The later checks stay the same: CI:000008 does not exist after the stopped run, and it holds "Hooli" after the run with rblnContinue. I need to look at how the loader resolves link values and make sure the invalid-field error reaches the log with that wording.

For versionable types, the loader probably creates every row as an ordinary item today. After the continue run, loading "$$ITEM,TYP:PRODUCT" with a single "Doohickey,Main" row should produce CI:000009 with ObjType CIObject.CIObjectType.CIStem. I assume TYP:PRODUCT is versionable in the test data, but that still needs checking.

The log batching is the part most likely to go wrong. Instead of appending to the TextBox on every line, a MessageLog wraps the box and takes an auto-flush count. With a count of 2, the box stays empty after two lines, and all three lines appear when the third is written. Lines written after that stay buffered until Flush is called. The test should pin down that exact boundary and the explicit Flush, since an off-by-one would either hide lines or defeat the batching. The loader must call Flush at the end of a run so the final "> LOAD FAILED" line is never left in the buffer. The existing clear-log behaviour on cmdClearLog must still leave txtMessages empty.